Section observations read from a Hansen model are not built the way sections are, so the `SectionObservations` list can end up with the wrong type or missing values. Each observation should come out as a `SectionObservationHansen` with every SMFO field read from the database filled in.

Right now each row from `smfoReader` goes through `SetSectionObservationFromDataReader`, which builds the observation object directly. Sections are handled differently: they are read into a "new" Hansen object and then copied into the final section type by looping over the `sctvType` properties with reflection. I want observations to follow that same path. Each row should be read with `SetNewSectionObservationFromDataReader` into a `NewSectionObservationHansen`. A small converter should then copy every property of `typeof(SMFO)` from it onto a fresh `SectionObservationHansen`. I'm keeping this as a separate converter rather than folding it into the reader so it matches how sections are handled.

This only works if both types probably expose the SMFO properties, most likely by deriving from SMFO. I need to confirm that. Any read-only or indexed property on SMFO would make `SetValue` throw, which is the same risk the section converter already carries. A test should parse a model that has observations and check that each list entry is a `SectionObservationHansen` whose SMFO fields match the database row.